The loop that scans Windows service registry keys for a PostgreSQL entry names its loop variable `str`, which tells a reader nothing. It should be renamed to say what it holds, a service key name, so the lookup is easier to follow. Behaviour must stay exactly the same.

The code opens the Services key under LocalMachine, gets its subkey names and walks them. The first name that starts with "postgresql", compared in lower case, is used: its ImagePath value is read into sTemp. The loop variable carrying each name is called `str`. That is just the type, so a reader has to trace it back to GetSubKeyNames to learn what it is. The surrounding code uses an `s` prefix for strings (sTemp), so I'll rename it to sServiceKey. That matches the local style and says what the value means.

This is a pure rename inside one foreach. The variable is used in the StartsWith check and in the OpenSubKey call, so both uses change with it. Nothing else changes: not the first-match order, the null ImagePath handling through the catch, or the fallback to the default path. The name is local to the loop, so no other code needs changing. No new test is called for beyond checking that the build still passes and that existing behaviour is unchanged.